The Ramp in the boot scene's level map is the only body built with 0 for the value that every other car and hazard sets between 20 and 40, so it does not behave like the rest of the fodder during a run. It should act like a normal fodder car, on par with the Van.

The level map builds each prefab through Body(name, tag, value, component type). The Sedan gets 20, the Van 30 and the Barricade 40, and the Ramp, tagged FodderRamp and carrying a CarScript like the other cars, gets 0. I still need to confirm in Body what that float drives. It is probably mass, or something similar that the physics or CarScript reads. Either way, a value of 0 is a degenerate case the other entries never hit, and it is the most likely reason the ramp misbehaves.

The smallest fix is to give the Ramp a real value. I'll use 30, the same as the Van, since a ramp is a vehicle of about that size. I don't want to special-case zero inside Body or CarScript, because that would hide the bad data rather than fix it. I should check that nothing relies on the ramp's value being 0, for example launch logic tied to the FodderRamp tag. A test should boot the scene and assert that the Ramp prefab comes out with the same nonzero setting as the Van.